A new user's first visit to the online casino has no tutorial talk. The avatar is chosen with no introduction and no follow-up. The resort's "return" talk is also wrong: it can come up in the resort once the resort tutorials are done, before the user has been to the casino at all.

On the first casino visit, the casino's tutorial should talk before the avatar choice and again after it. The resort should play its return talk only after that visit. Without this, the first-run flow around the casino is out of order.

When the resort picks a tutorial, it starts from TutorialId.ResortReturn as the default. It then walks ResortOpening through ResortCasino and takes the first one that exists in the master data and is not yet ended. So once those are cleared, the return talk fires even if the casino was never visited. The online casino controller gets no tutorial. IsFirstRunEnded counts every id below GetEndTutorialId() as part of the first run. That bound probably reaches past the casino and return ids, and those are only met on the first casino visit, after the first run. The first run would then never count as ended.

I will gate the resort's default on IsEnded(CasinoOpening), falling back to None. I will give OnlineCasino the CasinoOpening tutorial and cap the first-run check below CasinoOpening. The casino tutorial has to hand control back mid-talk so the title play, with the avatar choice, can start. For that I need a StartTitlePlay action that calls the current controller's StartTitlePlay. It casts currentController to OnlineCasinoControllerAbstract, which only holds if the master data uses this action inside casino tutorials. That data still needs a look, since anywhere else the cast would throw.

Existing casino-entry tests tap BtnEnter straight after arriving. Their helper now has to talk through the opening before tapping, and through the avatar talk after it. A new test should drive a fresh user into the casino and check for "Tutorial casino opening 1" and then "Tutorial casino avatar 1". It should then go back to the title through the settings, reload the resort, and expect "Tutorial resort return 1". Finally it should assert that CasinoOpening, CasinoAvatar and ResortReturn are recorded as cleared for the user.